The scene tests keep repeating the same raw driver steps: a fixed intro wait, hand-computed drag coordinates for tower drops, and direct enemy spawning. That makes them brittle and hard to read. The test helper class should offer shared, readable shortcuts for these steps so the new tutorial, hint and cash-disabling tests stay short.

Right now `Play` only wraps `Do`, `Find`, `Cash` and similar accessors. Each test writes "wait 7" itself and builds drag commands by hand, for example "drag ButtonBank -488 0". That breaks as soon as a level shows the powerup unlock popup during the intro, or when a row is not centred at y=0. I'll add a small helper that waits 6, clicks PopupOK only when the status mentions PowerupPopup, waits 1 more, and returns that final status. That way the hint tests can assert on it. Tower drops will compute x as -488 + 122*col and take y from `Game.Instance.GetRowCenterY(row)`, so the test never has to know the row geometry. An enemy spawn helper will go through `Game.Instance.SpawnEnemy` and return the last entry of `Enemies`. That assumes the spawner appends to the end of that list, which I should still check.

The tests should pin down four things. First, the intro lands in the GUI with no popup left open. Second, drops at given row and column build the tower and take its cost. Third, a drop is refused when cash doesn't cover it. Fourth, tutorial hints appear after the expected drops.